The API wrapper class has accumulated small readability problems that make it harder to maintain. The `updateAccount` method exposes a misspelled parameter, `SserID`, where a user ID is meant, and it shows up in IntelliSense and in any call that uses named arguments. Several methods also do needless work: string values are converted to string again, a list element is cast to the type it already has, and list getters copy the result into a temporary first, one of them wrongly named for countries in the county getter. The code should read cleanly without changing what any method returns.

Right now `updateAccount` takes `SserID` and passes it straight through as the third argument to `m_api_extra.UpdateAccount`. The name is a typo for `UserID`, and the other identifiers in that signature use the same PascalCase style. Renaming it only affects the public signature for callers that use named arguments, which C# allows. I still need to search the project for `SserID:` before renaming it. Positional callers are not affected. The parsing loop calls `.ToString()` on `infoAttrib.Value` for the "total" and "letter_data" cases. That value is probably already a string (an XML attribute value), so the call does nothing. The letterhead cleanup casts `DicLetterHeadDocsList[0]` to `(string)` before building a `FileInfo`. If that collection is typed to hold strings, which the redundant cast suggests, the cast can go without any other change. I need to confirm the declared element type.

The three getters, `getCountryList`, `getCountyList` and `getServerTime`, each store the result in a local and then return it. `getCountyList` even names its local `CountryList`, which is misleading. I could just fix that name, but the local adds nothing, so returning the call directly removes both the misnaming and the noise. Dropping `.ToString()` has one edge case. If `Value` were ever null, the old code would throw, and the caught exception would be handled by whatever the surrounding try does. The new code would assign null to `mailCost` or `letterheadData` instead. For attribute values that should not happen, but it is worth knowing.

In another file, the same pass renames `populateSortedListFromNodesList` to `populateNamesListFromNodesList` at its definition and its single call. The method resets `m_namesList`, so the new name fits what it does. None of this should change behaviour. Existing tests around account updates, country and county lists, and cost parsing should pass unchanged. A quick check that "total" and "letter_data" still fill `mailCost` and `letterheadData` would pin that down.